The shared libraries this service code depends on have been renamed. The old "SPI" prefix is now "MELRADEX" throughout: the common namespace, the DB library, the log and trace members and the exception types. This status service class still refers to the old names, so it no longer builds against the current libraries. The class, its interface and its base type need to follow the new naming so that the service compiles and its contract matches the renamed interface that clients and hosts expect. The behaviour of GetCurrentUserSecurityGroups must stay exactly as it is.

Today this partial class is SPIStatus. It inherits SPIServiceBase, implements ISPIStatus, and imports DorleTra.SPICommon and the SPIDBLib4 namespaces. Its one visible method, GetCurrentUserSecurityGroups, sets the log task id on cSPI and pushes a trace routine. It then checks ServiceSecurityContext.Current and its WindowsIdentity, rejects anonymous, guest, system and unauthenticated identities, and walks the user's groups, translating each to an NTAccount. Groups is built from that walk. Failures come back as SPIExceptionData, and the Finally block logs the result and pops the trace routine. Each of these touches an old-prefix name.

The cause is a library-wide rename. The other modules that change with this one already use DorleTra.MELRADEXCommon, MELRADEXDBLib4, cMELRADEX with MELRADEX_RoutinePush, MELRADEX_RoutinePop and cMELRADEXLog, and MELRADEX_AssertNotify. Until this file follows, it refers to symbols that no longer exist under their old names. The fix is a mechanical rename: the imports, the class name, the base class, the implemented interface, the Implements clause on the method, the exception data type, the static MELRADEXException.MELRADEX_ExceptionMessage helper, and every cSPI and cSPILog access.

I could keep the old class name SPIStatus and only fix the references, or add compatibility aliases in the libraries. But the class implements IMELRADEXStatus and inherits MELRADEXServiceBase. Those names now carry the new prefix, and keeping a lone old-prefix class would leave naming inconsistent. Renaming the class to MELRADEXStatus keeps it in line with the rest of the code. Aliases would also spread the old names further instead of retiring them.

What must not move is the behaviour. Groups is cleared first, so every failure path returns an empty string. Each early Exit Try still runs the Finally block, so logging and RoutinePop always happen. The result is Nothing only on success. The log messages and the validation message texts stay word for word. The per-group Try/Catch that logs and continues also stays, so one untranslatable SID does not abort the whole list. I am changing identifiers only, not control flow.

Other places need checking. The class is Partial, so any other part of it in the project must carry the same new name, or the compiler will split it into two classes. The service host configuration, and anything that names the service type or contract as a string, probably needs the new names as well. Hosting by type name would otherwise fail at runtime even though the build passes. I also want to look at what ModuleName holds, since it feeds the trace routine name. The "Deprecated Code" region and any other methods in other parts of the class need the same treatment. Client proxies generated against ISPIStatus will need regenerating or updating.

A test should call GetCurrentUserSecurityGroups through the renamed contract in three cases. With no security context it should return a MELRADEXExceptionData carrying the "ServiceSecurityContext is nothing" message and leave Groups empty. With an anonymous or unauthenticated identity it should return the "Windows credential is not valid" result. With a normal authenticated Windows user it should return Nothing and a non-empty groups string. A build of the whole solution is the main check that no old-prefix reference remains, and a host start-up confirms that the configuration names resolve.